Calling DeleteChild(null) on this AUTOSAR element is meant to clear all of its owned children. Today it clears only the ShortNameFragments collection and then returns, so LongName, Desc, AdminData, Introduction, Annotations and the later slots are left in place. A null delete should run through every child and clear each one. Deleting one specific object should still stop at its first match.

In DeleteChild, each child slot is tested with "objectToBeDeleted == null || slot matches". That slot is cleared, and then the method returns straight away. So with a null argument, the first test (ShortNameFragments) always matches, that collection's DeleteChild(null) runs, and the method exits. The later null tests for LongName, Desc, AdminData, Introduction, Annotations and componentIref are never reached. The null clause in those tests suggests the author meant a full clear, but the early return defeats it.

The smallest fix is to keep the chain as it is and return only when objectToBeDeleted is non-null. A targeted delete keeps its first-match behaviour, and null falls through every branch. Related element classes elsewhere need the same treatment. Some of them use else-if chains, or slots that lack the null clause entirely, and those need adjusting too. Comments that describe the old null behaviour should be rewritten.

I still need to check what happens at the end of this chain for null. The componentIref branch and anything after it must not end in a throw. If the final branch keeps an unconditional return, that is fine. Tests should check two things: that DeleteChild(null) leaves every slot null or empty, and that deleting a single annotation leaves LongName and Desc untouched.